Clicks on UI images whose rect does not share the sprite texture's aspect ratio are hit-tested against the wrong texture pixel, so transparent areas can register hits and opaque areas can be ignored. The alpha-based hit check should map vertical coordinates correctly.

In GUIHelper, when a tmpImg is present, the code builds spriteSize from the sprite texture's width and height. It computes a horizontal scale, aspectWidthX, as rectSize.x divided by spriteSize.x. The vertical scale, aspectWidthY, is computed with the same x-based expression, which is a copy-paste slip. It then divides localCoords.y by this horizontal ratio, samples the texture with GetPixel, and rejects the hit when alpha is below 0.1f. Because of the slip, a non-uniformly stretched image samples the wrong row, and the result can fall outside the texture height entirely. When rect and texture share an aspect ratio, the two ratios match, which is probably why this went unnoticed.

The fix is to make aspectWidthY use rectSize.y over spriteSize.y. This mirrors the x computation, and nothing else in the method needs to change. A test should stretch an image with a transparent band to an aspect ratio different from its texture. It should then check that a click on the band is rejected and a click on opaque pixels is accepted.